When a product reports components in QuantidadeComponentes but none of them actually end up in the validation list, the product is not validated at all: neither its components nor the product itself. A sold product should always be validated, either through its listed components or as itself.

Right now the product is added as a ProdutoAvulso only when produto.QuantidadeComponentes is 0. That assumes a nonzero count always means the component block above added entries to lstDadosEntidadeValidar. When that block adds nothing, the product slips through with no validation. This probably happens with a product resolved from a tank or pending fueling, or when the stored count does not match the components actually found. The real question is whether components were listed, not what the count says. So I will check lstDadosEntidadeValidar.Count == 0 instead. This only works if nothing else puts items in that list before this point, and I still need to confirm that. The combo branch is unaffected, because the condition still requires produto != null.

The sibling method has the same pattern and needs the same change, checking entidadesValidar.Count == 0 there. Tests should cover three cases. A product with a nonzero count but no listed components must be validated as itself. A product whose components are listed must validate only those components. A product with no components must still validate itself.